In HSKeyboardShortcut, several local variables have vague names: `temp` in Equals and `returner` in the string-building method. Readers have to work out what each one holds. Rename them to say what they hold, leaving behaviour exactly as it is, to make the class easier to maintain.

Equals type-checks `obj` as HSKeyboardShortcut, casts it into a local called `temp`, and then compares Key and Modifiers against it. The name `temp` hides that this is the other shortcut in the comparison, so `other` fits the usual Equals idiom. In the method that builds the display string, `returner` holds the built text, has whitespace stripped when includeSpace is false, and is then returned. `text` says what it is. I am keeping both changes to renames only. The cast, the early returns, the Regex pattern and the builder logic all stay untouched, so nothing can change in behaviour.

I could also have collapsed Equals to a single expression or returned straight from the regex call. Either one mixes restructuring into a naming cleanup, so I am leaving them out. Nothing outside these method bodies refers to these locals, so no other code needs to change. Existing tests for equality and for the string output, with and without spaces, should still pass unchanged, and that is the check worth confirming.